The player-enemy generator in PlayerEnemy hardcodes the level cap of 40 in many places. It appears in the enemy's own level roll, in the clamps on rolled weapon, armor and gem levels, and in the upper bound used to rate an item's level. Other code that depends on the player level cap has no single place to read it from. If the cap is ever raised, these spots have to be found and edited one by one, and a missed one would quietly keep enemies or their gear stuck at 40. The enemy generation code should follow the game's single player-level cap.

PlayerEnemy builds an opponent around the player's level. The enemy's level is drawn from playerLevel - 1 to playerLevel + 1 and clamped to 1..40. RollWeapons, the armor fill-in for helm, chest, gloves, legs and boots, and the gem rolls each draw an item level from currentLevel - 4 to currentLevel + 2 and clamp it to 1..40. The item-rating code computes levelRating through FuzzyLogic.IsItMax. It uses Mathf.Max(currentLevel - 4, 1) as the lower bound and Mathf.Min(currentLevel + 2, 40) as the upper bound, mapping the result onto 0.65..1.0. That is about a dozen literal 40s, all meaning the same thing: the maximum player level.

The problem is duplication rather than wrong behaviour. Every one of these 40s must agree with the real player cap. The rating bound in particular has to match the clamp used when the item was rolled. Otherwise an item at the true top of its roll range would no longer rate as 1.0. If one literal drifts from the others, the symptoms would be subtle, such as enemies that never out-level the player at the cap, or gear that rates lower than it should.

I'll replace every 40 here with Constants.MAX_PLAYER_LEVEL. The same pass is naming other magic numbers across the project: the sign-in timeout, the default crit damage, currency caps in InvStorage, and the gold pickup range all move to Constants. Using the shared constants class keeps this file consistent with that. The lower bound of 1 stays literal, as do the -4/+2 and -1/+1 spreads. Those are generation tuning rather than a game-wide limit, and I don't want to widen this change into retuning. I also considered pulling the repeated clamp expression into a helper. That is tempting, since the same expression appears many times, but it would change the shape of the code beyond the stated goal. For now, simply swapping the literal is easier to review.

Behaviour must stay identical, so Constants.MAX_PLAYER_LEVEL has to be 40. I need to confirm that value. It also needs to be an int or implicitly convertible to one. Mathf.Clamp and Mathf.Min are called here with int arguments, and a float constant would switch overloads and break the assignment to data.level and the int item levels. I should also check whether any other files still hardcode 40 as the level cap, such as the player's own level-up code or LootManager. Those probably deserve the same treatment, but that is outside this file.

The edge cases are at the top and bottom of the range. With playerLevel at the cap, the enemy level roll can exceed the cap and must clamp back to it. Item rolls near the cap are cut off at the constant. The levelRating upper bound then equals the cap, so an item at the cap should still score 1.0. At level 1, the lower clamp of 1 is untouched.

A test should pin down that enemy generation at the maximum player level never produces a data.level above the cap. It should also check that rolled main hand, off hand, armor and gems all have itemLevel within 1 and the cap. Finally, it should confirm that an item whose level equals Mathf.Min(currentLevel + 2, cap) gets levelRating 1.0. Running the same checks before and after the change, with the constant at 40, should produce identical results.